When MiteTroMain ends abnormally, for example on a second start while one instance is already running, or when initialization fails, it should leave a readable error file explaining why. Today the error file is opened with HySFile mode values that do not describe what the code intends. The OPEN_MODE value does not say to truncate or create, the READ_WRITE_MODE value does not say to write, and the DIRECTORY_MODE value has nothing to do with directories. The error text should replace any old contents, and the file should be created along with its folder when missing, so the message reliably appears.

In all three abnormal-end paths the code checks `cHySSynchroErrorFile.Exist()` and then calls `Open`. For an existing file it passes `OPEN_MODE.OPEN_WRITE`, and for a missing file it passes `OPEN_MODE.OPEN_NEW`. Both calls also pass `READ_WRITE_MODE.FROM_TOP` and `DIRECTORY_MODE.COMMA_N`. The comment says an existing file is opened for writing from the top and a new one is created otherwise. The arguments don't express that. `FROM_TOP` is a position rather than a read/write choice, and `COMMA_N` is not a directory behaviour at all. Opening "from the top" without truncating could also leave the tail of a longer, older message behind the new one.

I want each argument to carry its intended meaning. An existing file gets `OPEN_MODE.TRANCATE`, so the old text is dropped. A missing file gets `OPEN_MODE.CREATE_NEW`. Both use `READ_WRITE_MODE.WRITE` and `DIRECTORY_MODE.MK_DIR`, so a missing log folder is made rather than causing the open to fail. `TRANCATE` is an unclear spelling, but I use the member under that name. I considered collapsing the `Exist()` branch into a single create-or-truncate open. I keep the branch because the two OPEN_MODE values differ and each already maps onto one branch. The same edit goes into all three places, since they are copies of one pattern. I'll probably check whether a shared helper would be worthwhile later, but not now.

The same confusion shows up in the DotNetViewer code that reads the library import info file. There the open should become `OPEN`, `READ` and `NOT_MK_DIR`, which is the reading counterpart: no folder creation when the file is only being read. Other `HySFile.Open` callers across the project probably need the same review.

A test should start MiteTroMain.exe twice against a test home and check the second start. It should exit with -1 and leave the exact double-start text in `log/CommonMPERROR.txt`, which the second start creates fresh in the log folder the first instance has already made. The first instance should still be running afterwards. A second test should give a DI config that names a library that is not there. Initialize should then fail, the error file should say so, and the exit code should be -1. On Linux the exit code is read as a signed byte.